When the printer logger and the SAP logger configure themselves, each one replaces the process-wide Enterprise Library logging setup. From then on, the categories that other loggers registered earlier are gone. In practice this means the general log, the SAP log and the printer log stop landing in their own files depending on which logger happened to start first. Every logger should keep writing to its own file no matter the order they are first used in, including when they are interleaved in the same process.

Right now the static constructor of PrinterLogger builds a DictionaryConfigurationSource for its category. It then assigns EnterpriseLibraryContainer.Current to a fresh default container made from that source. Every write method (Log, Error, Warning, Debug, and the exception overload of Error) goes through the static EntLibLogger, and the Tracer is created with just the category. SAPLogger does exactly the same. Assigning Current swaps out the container for the whole process, so whichever logger initialises last owns the shared Logger. The other categories, including the general Logger's, lose their configuration and their trace listeners.

The fix I want is for each logger to keep its own LogWriter. When a logger builds its own configuration, I take the LogWriter from the container created from that source and never assign it to Current. When the configuration branch is skipped, I fall back to EntLibLogger.Writer, which is the shared writer. The Tracer receives the same writer, and all the write methods call _Writer.Write instead of the static Logger. I could instead merge every category into one shared configuration, but that would tie the loggers to each other's setup and to the order they are created in. Separate writers keep each category self-contained. One thing to note: Reset still resets only the shared Logger, so the comment should say that this category now writes through its own writer. Dispose and any other place that leans on the shared Logger probably need a look too. SAPLogger gets the identical treatment.

A test should write through Logger, SAPLogger and PrinterLogger in an interleaved order, each message tagged with a unique marker. It should then assert that the SAP message is in saprolling.log, the printer message is in printer/prolling.log, and a general message written after the others is still in rolling.log. That last check is the one that fails today.